The kiosk's Facebook sign-out address is hard-coded in the browser view, while the other Facebook addresses are configurable application settings. It should be configurable like them, so the logout endpoint can be changed without rebuilding the kiosk.

Right now the view that signs the user out of Facebook builds its URI from a literal Facebook logout.php string. It appends the `next` parameter and the access token from `ViewModel.OAuth.AccessToken`. The redirect URL, `FacebookRedirectUrl`, is already an application-scoped setting on the generated `Settings` class, so the logout URL stands out as the only endpoint that cannot be changed through configuration.

I'll add an application-scoped `FacebookLogoutUrl` string setting with the current base address as its default, so behaviour is unchanged out of the box. Then the view reads `Properties.Settings.Default.FacebookLogoutUrl` and appends the same query string. The default holds only the base path, so the `?next=...` concatenation stays valid. A configured value that already contains a query string would break that, so it's worth noting. The settings designer file and app.config probably need the matching entry too. A test should confirm that the default value produces the same URI as before.